The client still registers typed HTTP clients for endpoints the app no longer uses: the activation, activation detail, activation log, analytics, analytics details and minimal API controllers, along with their client classes. This dead surface makes the dependency setup harder to follow and keeps unused DTO and controller dependencies alive. The client layer should expose only the controllers it actually calls. The controllers that stay, such as analytics log, content, device details and exam attempt, must keep resolving and working as they do now.

Right now `AddTypedHttpClients` pairs each controller interface with a client through `TryAddTransient`. This includes `IActivationController`, `IActivationDetailController`, `IActivationLogController`, `IAnalyticsController`, `IAnalyticsDetailsController` and `IMinimalApiController`. This file also holds the `ActivationClient` partial, which has its `HttpClient`, `JsonSerializerOptions` and `IPrerenderStateService` fields and a constructor. I want the registrations and the classes to go together. If I drop only the registrations, dead classes stay behind. If I drop only the classes, the registrations stop compiling. Any other partial parts of `ActivationClient` and the other retired clients have to go too, and I still need to check that nothing else registers or injects those interfaces.

The risky part is the clients that stay. `AnalyticsLogClient` keeps its registration, but its constructor and fields probably live somewhere I'm about to delete. So I'm giving it its own constructor that takes the `HttpClient`, the JSON options and the prerender state service. The same cleanup also removes retired actions from clients that otherwise stay: `CreateVod` on `ContentClient`, `Create` and `Count` on `DeviceDetailsApiClient`, and `AccountApiClient` with its now-unused DTO usings. Each of those interfaces needs to lose the matching members, or the build breaks.

A test should build a service provider from `AddTypedHttpClients` and resolve every remaining controller interface, `IAnalyticsLogController` in particular, to check that its constructor dependencies are satisfied. A clean build should confirm that nothing still refers to the removed interfaces.